When SAF-T generation stops early, either because validation errors were found or because the SAF-T file could not be saved, the loading indicator stays on screen after the message box appears. The indicator should disappear whenever generation ends, so the user sees the message and can keep working.

In this method two guard clauses cut generation short. One fires when saftFile.ValidationsErrors has non-whitespace text, and the other fires when no file exists at saftFileName. Each shows a message box through MainWindow.ShowMessageBox, discarding the task, and returns. Neither clears ShowLoading. The flag is probably set to true earlier in the method and reset only on the normal path, so these early returns leave the spinner running indefinitely.

I'll set ShowLoading to false inside each guard, before the message box call, so the spinner is gone when the dialog shows. A try/finally around the whole method would also work, but it could hide the spinner too early on the success path, which still needs a look. A test should drive both early-return conditions and check that ShowLoading ends false. I also still need to check whether any other return paths in the method leave the flag set.